When a page has more than one slider control, only the first slider gets its jQuery UI initialization script. The others render but never become sliders. Every slider on a page should initialize on its own. Slider users also want a way to supply a client-side handler that runs when the value changes.

The slider builds its jQuery init string in tScript and registers it with ClientScriptProxy.Current.RegisterClientScriptBlock under the fixed key "sld1" for this.GetType(). Script blocks are de-duplicated by type and key, so the second and later sliders count as duplicates and never emit their script. Keying on the control's ClientID is the natural fix, since it is unique per rendered control and stays stable across postbacks. That is the same approach the gallery control is taking for its fixed key, while the effects control keys on its loop index instead. The slider's selector presumably already targets its own element, so nothing else in the script should need to change.

I also want the options object to carry a change callback. It should be emitted only when ViewState["cc"] is non-null, and it goes before the slider-type branches. The value is inserted raw, so it must be a function name or expression, not a quoted string. I still need to check how "cc" gets set. A test should put two sliders on one page and assert that two script blocks render, each selecting its own element. It should also confirm that the change option appears only when a callback is set.